The event backing delegates in the MathML control are named aa, ab, ac, ad, ae, af, ag and ah. Nothing in those names says which event each one serves. A reader has to trace each one back to its event accessor to learn that ab feeds the can-undo notification or that ah feeds the context menu. This makes the raising code hard to read and easy to get wrong. The backing fields should get descriptive names that match the public events they support. Event behaviour must not change.

Each public event on the control, such as MC_Event_OnSelectionChanged, MC_Event_OnCanUndoChanged and MC_Event_OnContextMenu, has synchronized add and remove accessors. Those accessors forward to a private delegate with a two-letter name. The raising code invokes the same delegates directly inside try/catch blocks, for example ab(this, new MC_CanUndoChangedEventArgs(bNewState)). The empty catch absorbs whatever is thrown, including the null-reference exception that occurs when no subscriber exists. The mapping between fields and events is correct today, but it is opaque, and a raising call that used the wrong letter would pass a compiler check whenever the delegate types happened to line up.

I will rename the backing fields to follow the event names: m_OnSelectionChanged, m_OnCanUndoChanged, m_OnCanRedoChanged, m_OnEditorLostFocus, m_OnEditorGotFocus, m_OnValidationError, m_OnFileNameChanged and m_OnContextMenu. This is a pure rename. I will not also swap the try/catch-on-null pattern for null checks here. That would change behaviour, because handler exceptions are swallowed too, so it belongs in a separate change. The accessors keep their MethodImpl Synchronized attributes and their add/remove logic, with only the field name updated.

The fields are used across several files. The event accessor region, the selection, undo/redo, context-menu and file-name raise sites, the reset path that raises can-undo and can-redo false, and the validation-error and focus handlers all need updating together. The field declarations themselves must be renamed as well, and I should search the whole project for any remaining uses of the old two-letter names so nothing is left dangling. A test would subscribe to each public event, trigger the matching action, and assert that the handler fires with the expected arguments. It would also confirm that raising with no subscribers still throws nothing out of the control.